When someone imports a team photo that is very small, nothing tells them, and it later shows up blurry on the tower in the game. The hub should tell the operator when an imported photo is too small to look sharp, and say roughly what size to use instead. For a photo that is large enough it should say nothing.

The import in TeamImages opens the chosen file and resizes it to a preview. It saves that preview as a PNG named after the team and a timestamp, and returns an Imported whose Width and Height hold the original pixel size, not the saved size. That makes the original size available for a check without reopening the file. The check belongs here, as a pure function taking an Imported and returning an FSharpOption<string>. That way the caller decides how to show the warning, and F#-style callers can match on None. I will warn when the larger side is under 256 pixels, using a strict less-than, so a photo exactly 256 wide passes. The message will recommend 512, the side the import keeps. Checking only the larger side means a narrow banner is not flagged.

While here, I am switching to `using static Protocol`, since Protocol is apparently a static class like the other files treat it. I am also dropping the encoder-options argument from Save, since the plain overload already writes PNG. The caller that shows import results still needs a look so it surfaces the warning. Tests should pin down that 255×100 warns, 256×10 does not, and the message includes the dimensions.